On devices whose system locale uses a comma as the decimal separator, the label scale values read from the coloring-page XML ("0.8" and similar) fail to parse or come out wrong. The scaling should work the same on every device, whatever its regional settings.

The parser in xmlParserColoringPages2 reads the first attribute of each addressed child node and turns it into velicina with float.Parse. In the label loop, that value becomes a uniform localScale through velicinaVektor. A separate method does the same for a single node index, arg, and returns it. Plain float.Parse uses the current thread culture. Under a locale like German or Croatian, the period in "0.8" is not the decimal separator, so the call throws or misreads the value. The XML data is authored with periods and does not depend on the device, so the parse should use CultureInfo.InvariantCulture.

I would rather not switch the thread culture globally. That would touch every other piece of formatting in the app, and passing the culture at each call keeps the fix local. The same pattern exists in xmlParserColoringPages3 and xmlParserMajmuni, so they need the same fix. Other float.Parse calls in the project probably need a look too. A test should set the culture to one that uses a comma decimal separator and check that "0.8" parses to 0.8 in both methods.